Our catch-and-log blocks build their filter from the exception pointers of the current exception. That call is probably obsolete or unsupported on the runtime we are moving to. If it fails inside a filter, the exception slips past the handler and is never logged. Failures in property getters, teardown code, settings classes and dialog handlers must still reach LogError with their managed stack trace. This matters even when no native exception record is available.

Each of these handlers is written as Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sNativeStack). The filter runs that call first and passes its result on, so FilterNativeException can fill sNativeStack with native details. The handler then appends them under "NATIVE EXCEPTION INFO/STACK:" and passes the text to LogError. Where GetExceptionPointers is obsolete or throws, the filter itself faults. The runtime probably treats a faulting filter as a false result, so the catch is skipped and the error goes unlogged. That is worse than logging it without native details. I am passing IntPtr.Zero at every call site and leaving FilterNativeException's signature unchanged. This is a mechanical edit across many files, including the previous/current signal getters and the teardown routine in this one. Redesigning the helper would mean touching every caller twice.

Before I finish, I need to check that FilterNativeException handles a zero pointer. It should return True, so the catch still runs, and it should leave sNativeStack empty or give a short note rather than dereferencing anything. Every file that calls GetExceptionPointers needs the same edit, including call sites that reach the helper by its full VTBase80.modOTError name. A test should throw inside one of these Try blocks and check two things: LogError is called with ex.StackTrace, and the filter neither throws nor returns False when no pointers are given.